In the historical task summary, the labels for work order number, task sequence and execution instance sequence render inline with their values. The other summary fields use a different placement, so these three look out of place. They should appear to the left of their values so the summary reads consistently.

This layout adds no rows of its own. All it does is call builder.SetLabelLocation with LabelLocation.InLine for HistoricalTask.WoNo, TaskSeq and ExecutionInstanceSeq. The cause is simply that choice of location, so the fix is to pass LabelLocation.Left for the same three paths. I could drop the calls and rely on whatever DefaultLayout gives. But the comment notes that ExecutionInstanceSeq is not placed by DefaultLayout, and I have not checked what default label location applies. Setting Left explicitly keeps all three consistent and leaves the intent obvious. The comment above still says the labels move "inline", so its wording needs a look.

ExecutionInstanceSeq can probably be null for some tasks, since callers elsewhere use GetValueOrDefault on it. That should not affect label placement, but the rendered summary is worth checking for that case. A test should build this layout and assert that each of the three paths ends up with LabelLocation.Left, and that no rows are added.